Several order-item behaviours are wrong. Setting a product's names leaves the secondary name unchanged instead of applying the value passed in. Changing the quantity of an all-you-can-eat item adjusts the order's number of people by the wrong amount. New-customer promotions (type 2) set the promotional price only when the promotion is expired and unavailable, instead of when it is valid and available. Sharing an item across guests fails or corrupts the original item's modifiers and combo selections. All four should behave correctly, because they affect pricing, headcount and split bills.

There are four separate defects in the sales order item class, and I plan to fix them together. The smallest is in the method that fills in the related product's names. It assigns `productName` to `Name` correctly but assigns the `ProductName2` property to `Name2` instead of the `productName2` parameter. The caller's value is ignored, and the product keeps whatever the property already holds. The fix is to use the parameter.

The all-you-can-eat branch compares `Quantity` with `fQty` and adds or subtracts their difference from `RelatedSalesOrder.NumberOfPeople`. That logic treats `fQty` as the previous quantity. In this path it is probably the change in quantity, so the headcount drifts by the wrong amount, and often in the wrong direction. I will use the sign of `fQty` to decide between adding and subtracting, and apply its magnitude, calling `ReCalcItem()` in both cases as the code does now. A zero delta then changes nothing. Before I settle on this I need to check the callers to confirm that `fQty` really is a delta everywhere this code runs. `Convert.ToInt32` rounds, so a fractional delta rounds the same way it does today.

The type-2 promotion check appears three times with the same inverted condition: `!IsNonExpired && !IsAvaildable`. As written, the promotion price and `PromotionID` are applied only when the promotion is both expired and unavailable. That is the opposite of what the property names suggest. I will flip all three to require both flags to be true. The misspelled property name stays, because other code uses it.

`Share` is the most serious defect. It uses `MemberwiseClone`, so the cloned item shares the same `ModifierItems` and `ComboSelectionItems` list instances as the original. The loop then iterates `ModifierItems` while adding clones into `item.ModifierItems`, which is the same list. That should throw a collection-modified exception, or at best double the original's modifiers. I considered keeping the shallow copy and only assigning new lists, but the children are also created with `MemberwiseClone`, and any reference-type state in them would still be shared. Using the class's `Clone()` for the item and its children is more consistent. I still need to check what `Clone()` copies. Either way, I explicitly give the shared item fresh empty lists before filling them, so it can never alias the original's collections.

Tests should cover the following. Sharing an item that has modifiers and combo selections must not throw, must leave the original's list counts unchanged, and must give the shared copy the same number of children with the shared guest count set. For an all-you-can-eat item, a positive and a negative quantity change must move `NumberOfPeople` by exactly that amount, and a zero change must leave it unchanged. A valid, available type-2 promotion must set `UnitPrice` and `PromotionID`, while an expired one must not. Setting the product names must store the passed secondary name.